The postponement row view model mixes two kinds of code in one class body: routine wrappers that pass entity properties straight through, and the row's own rules. Those rules are the enabled check against the due date, the new-due-date validation, the clearing on deselect, the selection callback and the rounds-job icon. Because they are interleaved, the rules are easy to miss or break when someone edits the plain wrappers. I want the two kinds kept apart, with the row behaviour held in its own part of the class and working exactly as it does today. The sibling detail view models should get the same split.

Today PostponementDetailViewModel is a single class declaration. Next to simple pass-through properties such as ComponentName and IntervalType, it carries members with real decisions in them. OnInitialised sets IsEnabled from DueDate.Value.Date >= DateTime.Now.Date, or true when MlaId equals the DeferralSurvey key. It then registers validation and sets HasRoundsJobIcon. ValidateNewDueDate checks only selected rows and returns "Next due date cannot be blank." or "New due date cannot be greater than due date.", comparing by date only. OnIsSelectedChanged clears NewDueDate on deselect before calling RaiseSelectionChanged, which invokes the SelectionChanged delegate field with PwoId. DueDate, NewDueDate and IntervalValue are wrappers that this logic depends on, along with the _isSelected and _hasRoundsJobIcon fields.

The problem is where the code sits, not what it does. Hand-written rules buried among boilerplate wrappers are hard to find, review and keep intact. I will make the class partial and move the behaviour-bearing members, and the wrappers they lean on, into a separate part of the same class. I will not rewrite them. The alternatives would be a helper object or a base class. Either would change member access and the order in which set-up runs. A partial class keeps private members like OnInitialised and ValidateNewDueDate visible to the constructor and the IsSelected property without any signature change.

Some things must stay the same. SelectionChanged stays a public Action<string> field and does not become an event. Callers that assign it directly, and cleanup code that sets it to null, should keep compiling and keep the replace-on-assign behaviour. OnIsSelectedChanging stays in this part, and the IsSelected setter still calls both the changing and changed hooks. The backing fields must be declared exactly once across the parts. HasRoundsJobIcon and SetNextDueDate stay here and still refer to _hasRoundsJobIcon and NewDueDate, so the moved declarations have to match by name and type. The order inside the moved OnInitialised matters: IsEnabled is set before CreateValidations and CheckHasRoundsJobIcon, and it has to be in place before anything can select the row.

Some edge cases carry over unchanged. ValidateNewDueDate still reads DueDate.Value when a selected row has a NewDueDate, so a null DueDate still throws there. I am not fixing that in a layout change. IsEnabled is still computed once from the local clock, and HasRoundsJobIcon is still set once at construction. Deselecting a row whose NewDueDate was set still marks it dirty through the setter.

The same split applies to PostponeWODetailViewModel, UnplannedWorkOrderDetailViewModel and TriggerStandingWorkOrderViewModel. Each becomes partial, and its date and recurrence wrappers plus any set-up logic move out. For TriggerStandingWorkOrderViewModel, the moved OnInitialised must keep registering validation before the status check, because the DueDate change raised during set-up relies on the rule already existing. The other parts of each class need to be added to the project, and I still need to check that nothing else declares these members twice.

Tests should pin down the behaviour so the move is shown to be neutral. For IsEnabled: a row due today is enabled, an overdue row is disabled, and an overdue DeferralSurvey row is enabled. A disabled row refuses selection. Validation returns both messages for selected rows, returns an empty string for unselected ones, and allows any time on the due day. Deselecting clears NewDueDate and calls SelectionChanged with PwoId. HasRoundsJobIcon follows MlaId at construction.